The client drops the server's dragon-ball (龙珠) info response: no parser is registered for it, so the message body never reaches the game. The dragon-ball state, and the screens that depend on it, stay stale. The response should be parsed and delivered like the other responses in this batch.

The constructor of MsgProcessMgr_bw fills _ParseMessageHandles with one parser per S2C id, and S2C_DRAGON_BALL_GET_RESP has no entry. So when that message arrives, PushMsg probably has nothing to decode it with, and the handler that is being wired in GameProcessMsg for the same id never gets a usable body. I am adding the parser entry next to the other mall and item registrations. I am giving it ParseS2CConstellation, not a new parser, because the dragon-ball get response probably has the same payload shape as the constellation message. I still need to check that the proto struct matches, and that the handler casts the body to that type.

Other ids in this batch, such as the session, time, skill and lifestone ones, may also lack parsers in this table, and each one needs checking. A test should push S2C_DRAGON_BALL_GET_RESP with a constellation-shaped body and assert that the dragon-ball state on Game updates.